The launcher always reaches the fixed production host for the game jar, the Java runtime and the cache manifest. That makes it impossible to exercise the download and update paths against a local test server. I want the server location to be overridable from the environment, with production staying the default.

Today DownloadBaseUrl, RuntimeBaseUrl and CacheManifestUrl in GhostPkLauncher are compile-time constants, each spelling out the full production host. Nothing outside the code can redirect them, so a test can only exercise the launcher by letting it hit the real server. I'll read one base URL from a GHOSTPK_SERVER environment variable and fall back to the current host when it is unset. The three URLs then become static readonly fields built from that base, so the "downloads/", "runtime/" and "cache/cache-manifest.json" suffixes stay exactly as they are. An environment variable fits better than a command-line flag here because tests can set it before the type is first touched, without changing how the launcher is invoked.

There are edge cases. The value is read once, at static initialization, so a test must set it before anything references the class. It is also concatenated as-is, so it has to end with a slash, and an empty string is not treated as unset. A test should serve the jar, runtime zip and their .sha256 files from a loopback server and check that the launcher downloads and verifies them there.